If a start is refused by the card (for example with an out-of-range sample frequency), the samples recorded by an earlier run are wiped. The user then has nothing to save. A refused start should leave the previous recording intact and still saveable.

In the start handler, the new ADCard.ADBuf is allocated and every Record_Chn slot is reset to AD_Min before DllStartIntr is called. If the call fails, the handler shows "启动采集错误,Error = " with the code from DllGetLastADError and does not enable the timer. By that point, though, the ring has already been overwritten with the zero-volt code. I'll move the reset loop into the success branch, next to timerAD.Enabled = true, so the ring is only cleared once acquisition really begins. That keeps the existing reason for filling with AD_Min, which is that unwritten window parts draw and average as 0 V. The ADBuf allocation probably doesn't affect the saved record, but that still needs a check.

The existing test, RefusedStartShowsCardErrorAndDoesNotStart, needs to record some real data first. It should run in a temp directory, start, pump for a while, and stop. Then it tries a start at 200000 and checks that the error text is shown and the button states are unchanged. Finally it saves and asserts that the first row is not all 32768, because a wiped ring would save exactly that.